Two ad-controller tests in ScriptTests leave a live ads object behind after they finish. The ads controller survives scene loads, so this object keeps running and polling PlayerPrefs while later tests run, which can make them flaky. Each test should shut down the object it creates. The first test's run times should also be tightened so that it checks the behaviour before and after the scene load more precisely.

Right now both tests create the ads GameObject inline and throw away the reference. The comment I plan to add says the controller outlives scene loads, so a BelranexAdsController created in one test probably stays alive into the next. It keeps acting on "adcount", "showreward" and "hints", and that leaks into later tests. The fix is to keep a reference and call SetActive(false) at the end of each test. Destroying the object is the other option, but I'm not sure how the engine's destroy timing interacts with objects that persist across loads. Deactivating stops its updates at once and is enough to isolate the tests.

In the interstitial test, I shorten the first run from 3 to 1. The assert that adcount is still 6 is then a tighter check: at 6 nothing is shown. After the load and setting 7, I run 2.5 instead of 3, and the reset to 0 still has to happen within that window. That confirms polling continues after the scene change. The rewarded test's timing and assertions stay as they are.